In the BaseBuilder cash pile distribution code, a local variable named `door` holds the count of the first half of placed piles. The name has nothing to do with doors and confuses readers. Rename it so the name says what it holds. The behaviour must stay exactly the same.

The method computes `(Full.Count + 1) / 2`, which is the first half of the placed piles rounded up. The comment already says this: 12 placed gives 6 and 5 placed gives 3. The value is then used three ways. It guards whether `group` is computed at all. It feeds the `group` formula, where `(_vanillaPiles - door) * unit` is split over the remaining `Full.Count - door` piles. And it decides in the loop whether pile `i` gets `unit` or `group`. Calling it `door` gives no hint of any of this, so I am renaming it to `firstHalf` to match the comment.

This is a pure rename inside one method. No arithmetic, comparison or bound changes, so all four uses must be updated together, and the surrounding comments can stay as they are. The name is local, so nothing outside the method refers to it. Any existing test of the pile split should pass unchanged. Cases worth keeping covered are an odd count such as 5 and a count where `Full.Count` does not exceed the first half, where `group` falls back to `unit`.